Signing in to Facebook from the gift screen only loads gift requests. The leaderboard stays empty of friends and there is no score to beat, unlike signing in from the leaderboard. Both sign-in paths should load the same Facebook data, so the entry point doesn't matter.

FBModules has one login callback per entry point. GiftsLoginCallback calls only GetGiftRequests. LeaderboardLoginCallback calls only GetFriendsScores. So a player who signs in through the gift screen never fetches friends' scores or their own stored score. The leaderboard then lacks friends, and the run that follows has no score to beat. The reverse gap exists too: signing in from the leaderboard never loads gift requests. The simplest fix is for both callbacks to perform the same full set of loads: gift requests, friends' scores, and ReadFBScore for the player's own score. I could fold them into one shared callback, but the two login entry points are separate. Keeping the two callbacks with matching bodies changes the least.

A test should sign in via giftScreenButton and fbLoginButton, then go through the hub to the leaderboard. It should check that friend "Ann" from the Graph fixture appears on that screen. It should then play a full run and check that a score gets posted, showing the score data loaded after a gift-screen login.